The predictor window has learning-rate and momentum controls, but the values chosen there never reach the network: training ignores them. The "show parameters" action also targets the wrong text box on the parameters dialog. Both should work as the window promises.

Where the form copies its settings into the predictor, it sets the activation function, InitWeight, AutoScaleValues, ErrorMinimumWeightsDelta and the epoch limit. It never reads NumericUpDownLearningRate or NumericUpDownMomentum. The Predictor class exposes LearningRate and Momentum properties, so training probably falls back to their defaults whatever the user picks. I will assign both from the controls, with Convert.ToDouble, in the same With block, matching how InitWeight is handled. Separately, the handler that opens frmParameterNetwork writes PredictorXLManager.ParameterNetwork to RichTextBoxParameter. The dialog's box is probably named RichTextBoxParameters, so I will point it there. That still needs a look at the dialog's designer.

I still need to check that Predictor actually feeds LearningRate and Momentum into NeuralNet during training. A test should confirm that values set on the form show up on PredictorXLManager.CPredictor after New. It should also check that a saved network reloads with its parameters intact.